The COLLADA export writes broken output in two situations. When a material's texture file has no image name, the phong diffuse element still points at a "-sampler" that was never written. The skin controller's joint source also writes an element named "Name_array " with a trailing space, which is not valid XML. Exported files should load in other tools, so both need fixing.

In the effect-writing code, a sampler is only set up when txFileName_imageName_table returns a non-null sampler2DName for skm.fileNameOnObject. Write_phong_Element does not apply the same check. Whenever exportTexture is on and fileNameOnObject is non-null, it writes a diffuse texture reference built from the table value plus "-sampler". If the lookup is null, that reference is just "-sampler", which points at nothing. The existing comment already admits this mismatch. I will add the same null lookup to the phong condition so that case falls through to the plain diffuse colour branch, and I will reword the comment to describe the new behaviour. I prefer this to always writing a sampler, because there is no image to point a sampler at. The table is indexed twice, which is cheap.

Separately, the controller source calls WriteStartElement("Name_array ") with a trailing space. XmlWriter probably rejects that name or writes an invalid one, so I will trim it to "Name_array".

A test should export a material whose texture file has no image-name entry and check for a colour diffuse with no sampler reference. It should also check that the skin joints source contains a Name_array element with the expected count.